With PST selected as the export type, the "skip system folders" checkbox and its explanatory link never appear, so users cannot opt out of exporting system folders or read why. They should be visible for PST, stay hidden for CSV, and reappear when switching back to PST.

In the branch that sets ExpAs to PST, the code first sets m_SkipSystemFolderVisibility to false. The comment there says the field is cleared before the assignment below reads it, so for PST sysChkSkipSystemFolders and lnkLblSystemFolders are always hidden. The CSV branch also writes false into that field while hiding both controls. Because it is a member field, the CSV write would probably persist: choosing CSV and then PST would still read false, even if I only dropped the PST clear. So I will stop resetting the field in the PST branch. In the CSV branch I will hide the two controls directly and leave the field alone. I still need to check where the field gets its initial true value, so that PST shows the controls on first open as well.

The tests should pin down several points. Both controls are visible on first open with PST. Choosing CSV hides them. Going to Exchange and back to PST makes them visible again. The link-click test should call the link's own OnLinkClicked method rather than calling the handler by name, which proves the visible link actually opens the explanation. The mailbox validation control's layout is also being completed in the same change, and a test checks that its size matches its first child's.